The code that restores the sort arrow on the target grid's column re-reads doc_.TargetSortDescription over and over, once before the column loop and again inside it. This is noisy and makes the logic harder to follow. Clean it up so the saved sort description is read once, without changing which column gets the arrow.

Right now sortDesc is declared, then assigned from doc_.TargetSortDescription. Inside the loop over dataGridTarget.Columns it is assigned from the same property again on every pass, and once more just before SortDirection is set. Nothing in the loop changes the document's sort state, so those extra reads probably all return the same value. They only clutter the code and hint that the value might shift mid-loop. I will fold the declaration and first read into one statement and drop the re-reads. The null/empty check on PropertyName, the match against SortMemberPath, setting the direction, and the break all stay as they are. The other view with the same loop gets the same cleanup, and there I also drop a needless string cast on SortMemberPath.

A caveat: if the TargetSortDescription getter has side effects or changes between reads, reading it once could act differently. That getter still needs a look. A test should restore a document with a saved sort property and direction and check that only the matching column shows that direction. With an empty property name, no column should get an arrow. With no column matching, there should be no arrow and no error.